The deflection report builder still refers to variable identifiers in the old numbered style, such as UGAbs_Z_901, w23_Z_927, wlim_qp_Z_932, SpanLength_Z_899 and Es_Z_335. The shared variable catalogue now uses descriptive names, mostly Defl_ ones, plus Stiffness_Zeta, Es and X_Loc. Sibling document classes have already moved to the new names. This file should refer to the same catalogue entries, so that the document project builds again and every symbol, label and unit in the deflection and shrinkage sections matches what the rest of the report uses. The printed content should not change.

The deflection document code builds several sections. There is the linear-analysis results table, the shrinkage deflection block, the span-length and fixed-end-distance line, and the absolute and relative limit checks. Each item pairs an EnumVariable with a view-model value. The pairs are passed to ShrinkageVariablesLineEC23 or to equation classes such as W23DeflEquationEC23, WLimDeflEquationEC23, UCDeflEquationEC23, W12cQpDeflEquationEC23 and UCMaxDeflEquationEC23. The EnumVariable decides which symbol and unit appear next to each number. Every one of these lookups uses the old numbered identifiers.

The variable enum has been reorganised around descriptive names. The neighbouring stiffness code already uses Stiffness_Zeta, Stiffness_SigmaS and OnlySettings. Other checks use dg, MtotalZ, E2z and Fyd. So the old identifiers here probably no longer exist, and the file needs to move to the new ones. I want a one-to-one rename only. Wrapping each old name in a helper or keeping an alias layer would keep the numbered names alive and hide the mapping, so I won't do either. The call shapes, argument order and values all stay the same.

Most of the mapping is mechanical, but some entries need care. zeta_Z_484 becomes Stiffness_Zeta, the same entry the stiffness section now uses for zeta. The shrinkage line and the stiffness equation will then show the same symbol. Es_Z_335 becomes plain Es. DistanceFromFixedEnd_Z_751 becomes X_Loc, which is a general location variable and not a Defl_ one. Ec_eff_Z_11 is used in the same shrinkage line, and I leave it as it is.

The relative-deflection naming also needs care. The old UGRel_Z_886 and ULongRel_Z_888 become Defl_UG and Defl_ULong, with no _rel suffix. The totals, however, become Defl_UTot_char_rel and Defl_UTot_freq_rel. The combined terms split the same way by suffix. Before, w23_Z_927, w23_Z_928 and w23_Z_937/938 were told apart only by number. Now the absolute check uses Defl_W23_char and Defl_W23_freq, and the relative check uses Defl_W23_char_rel and Defl_W23_freq_rel. The same goes for the quasi-permanent terms, w12c_qp_Z_929 and w12c_qp_Z_939. The utilisation results follow the pattern too: Uc_Z_936 becomes Defl_UC and UcMax_Z_943 becomes Defl_UC_rel. I must not swap an absolute entry with a relative one. The compiler won't catch that kind of mistake.

The limit variables wlim_char_Z_930, wlim_freq_Z_931 and wlim_qp_Z_932 were already shared between the absolute and relative checks. They map to single entries: Defl_WLim_char, Defl_WLim_freq and Defl_WLim_qp. The quasi-permanent W12cQp equation still takes wc as a bare value. The early return when n_char <= 0 stays, and so does the comment about the exact comparison of ks with 1.0.

A compile is the first check. Beyond that, a report snapshot or a test over the deflection sections should confirm a few things. Each rendered symbol and unit should match what was shown before. The absolute and relative blocks should still show distinct labels for w23, w12c and Uc. The zeta shown in the shrinkage line should match the zeta from the stiffness equation. I should also check that the catalogue defines every new Defl_ entry with the units the old numbered ones had. The companion deflection equation classes are switching to UnitSystem.METRIC, so the unit output is worth comparing directly.